The crash-sequence flag in the `destroy` script has a vague name, `now`, that says nothing about what it tracks. Readers have to trace its uses to learn that it marks an ongoing crash wind-down. It should be named for that meaning so the script reads clearly. Behaviour must not change.

Right now the private bool `now` becomes true in the trigger handler when the other object is tagged "hit", and `aud.Play()` runs at the same moment. While the flag is true, `Update` lowers `EngineForce` on the object tagged "ss" every frame. Once `EngineForce` reaches zero or below, it clamps the value to 0, clears the flag, and calls `Invoke("gameover", 5f)`. So the flag means "a crash is winding down". The name `now` hides that, and the comment above the block has to explain it instead.

I'm renaming the field to `crashing` and changing its four occurrences to match: the declaration, the check in `Update`, and the assignments in `Update` and the trigger handler. The field is private, so nothing outside this class can refer to it. It also isn't serialized, so no inspector data is lost. This is a plain rename with no logic change. A test would only need to confirm that a "hit" contact still winds the engine down to zero, plays the sound, and shows the game-over panel after 5 seconds.